The integer point structs Ints2 and Ints3 are named awkwardly and are too bare for the new voxel and math helpers. Those helpers need a 3D integer point they can pass where a Vector3 is expected, and a 2D point with a distance and an origin value.

Today Ints2 and Ints3 are plain structs with public int fields and a constructor, nothing more. The new MathUtils.CheckInsideSphere takes an IntVector3 centre and hands it straight to Vector3.Distance, so the 3D type needs an implicit conversion to Vector3. I'm also renaming both to IntVector2 and IntVector3 so they read like Unity's own vector types. For the 2D one I'm adding a static readonly Zero and a Distance method that computes through float and Mathf.Sqrt. That avoids int overflow on squaring and matches how callers will compare against float radii.

I prefer an implicit conversion over a ToVector3 method because the callers mix these points freely with Vector3. Going from int to float loses nothing at reasonable coordinates. The rename breaks every existing use of Ints2 and Ints3, so I still need to check the rest of the project and update each one. Tests should check that Distance is symmetric and gives 5 for (0,0) to (3,4), that Zero is (0,0), and that the conversion keeps each component.